In the translation lookup inside Translate, the lower-cased lookup key is held in a variable named `local`, and a nearby comment has a typo ("locaal"). The name suggests "localized text" when it is really the dictionary key, which misleads readers. Rename it for clarity without changing behavior.

Translate lower-cases `format` into a variable called `local` and then uses it three ways: the `ContainsKey` check, the `ExistInRepository` call, and the final `dictionary[local]` lookup that becomes the new format string. The value is the dictionary key, because the comment says keys are stored lower-cased. It is not localized text, so `local` reads as if it were already translated. I am renaming it to `key` and fixing the "locaal" typo in the comment. The casing logic, the lazy load through `GetTranslations`, and the insertion of new phrases all stay as they are.

This goes along with the same kind of cleanup in the repository (`retorno`→`result`, `iRow`→`row`, `connect`→`connection`), so no call sites outside the method change. A test only needs to confirm behavior is unchanged. A mixed-case format should still resolve through the lower-cased key, and a missing phrase should still return the formatted source text.